Many data-access test helpers each repeat their own 20 ms sleep before saving a row. They carry comments in mixed languages that all explain the same thing: ids are built from the clock to the hundredth of a second. I want that wait and its explanation kept in one shared place that every test uses.

Right now the helper that builds a VacacionesIncapacidad calls System.Threading.Thread.Sleep(20) with an inline comment. The helpers for Usuario, UsoInterno, Prestamo, Devolucion, OrdenTaller, Camion, Refaccion, Produccion, traspasos and the orden test all do the same, with comments in English or Spanish. The reason is real. The repositories build ids as CONCAT(code, NOW(3)), truncated to hundredths, so two rows of one table saved within 10 ms collide. But the reason is scattered, and if the id scheme or the wait ever changes, every copy has to be found and edited.

I'll put one static method on the existing Db test class, where the connection-string and execute helpers already live. It keeps the 20 ms sleep and documents the NOW(3) cause once. Every call site will call it instead. Where a file only imported System.Threading for Thread.Sleep, that using goes away. Behaviour stays the same, so the existing tests keep pinning it. Two rows created back to back, such as the compra and devolución saved in sequence, must still get distinct ids.